The date-range branches across the analytics and dashboard repositories each capture the current time into a local (named currentTime, now, time or today) that is never read afterwards. These dead locals trigger unused-variable warnings and make a reader wonder whether the custom range is meant to be clamped against the present moment. I want them gone so the warnings clear and the code plainly reflects what it does, with query results staying exactly as they are.

In OrganizationAnalyticsRepo there are three places where, once both dto.StartDate and dto.EndDate are set, the code assigns DateTime.Now to currentTime. Each of those blocks then builds timeFrame_startDate from the year, month and day of StartDate, sets timeFrame_endDate to the last tick of EndDate's day, and passes both to _analyticsSharedRepo.GetPreviousPeriod. currentTime is not read anywhere in the rest of those blocks. The same pattern shows up in the user analytics, module analytics and dashboard repositories. It is probably left over from an earlier idea of limiting the range to "now" that was never finished.

One option would be to make the variable do something, for example cap the end date at the current time. That changes behaviour, though, and nothing asks for it. So the cleaner move is to delete the declarations and leave every range calculation as it is. Removing a DateTime.Now call has no side effects that matter. I still need to confirm in each block that no later line or nested closure refers to the name, because a missed use would break the build rather than change results. The other repositories need the same treatment so the warning goes away everywhere, and the remaining files still need a look for stray copies. Tests should fix that a given StartDate/EndDate still yields the same start, the same end-of-day end, and the same previous period as before.